The test project holds several copies of the same "wait for a modal dialog, then act on it" timer helper, plus a private control finder in the window tests. These copies differ slightly in how they stop the timer. I want one shared version that every test uses, so that dialog-driven tests behave the same way and a fix only has to be made once.

The cycle log tests have their own internal OnDialog<T>. It polls Application.OpenForms every 50 ms for a visible form of type T, stops the timer, runs the callback and returns the timer. JobFiles has a near-identical public OnDialog that disposes the timer instead of stopping it. WindowJobTests inlines the same loop inside its Click<T>, and it also keeps a private Find<T> that searches child controls by name at any depth. The test helper class that already offers Get is the natural home for both. I'll put OnDialog there, and it disposes the timer once the dialog is found, so nothing is left running. I'll fully qualify System.Windows.Forms.Timer to avoid a clash with System.Threading, which that file imports.

No caller uses the returned timer from the cycle log copy, so returning void is fine. Each caller then switches to TestFrame.OnDialog and TestFrame.Find, and the now-stale JobFiles summary needs rewording. The settings classes keep static state and the windows share one display, so I'll turn off test parallelization at the assembly level in the same file. The existing dialog tests should still pass unchanged; they pin this down.